The local variables in LevelVirtualisationDataCollection still use the old "v"-prefixed Hungarian style, for example vVirtualisationDataCollection and vVirtualisationData. That no longer fits how the rest of the codebase names locals, and it makes these short methods harder to scan than they need to be. Please bring the locals in Build, GetVirtualisedPathData, GetVirtualisedPathHubIndex and GetData in line with plain camelCase naming. This is purely a readability and consistency cleanup. Public signatures, parameter names and runtime behaviour must stay exactly as they are, so no caller is affected.

Build creates a new collection, returns it empty when zLevelData.VirtualisationData is null, and otherwise copies that list into data. GetData walks data and returns the first entry whose MobileHubPath equals the requested id, or null when nothing matches. GetVirtualisedPathData and GetVirtualisedPathHubIndex read fields off whatever GetData returns. Each of these methods holds its local in a variable with a "v" prefix, which is an old naming habit and the only thing this cleanup addresses.

I'm renaming vVirtualisationDataCollection to collection, because inside a static factory on the same type the full type name in the variable adds nothing. The vVirtualisationData locals and the foreach variable become virtualisationData. I'm leaving the "z"-prefixed parameters alone, such as zLevelData, zPathId and the out parameters of GetVirtualisedPathData. They appear in the public method signatures, and in C# callers can pass arguments by name, so renaming them is a separate, broader decision. The class comment and the explanatory comment in Build stay as they are.

Behaviour does not change. The null check on VirtualisationData, the AddRange, the == string comparison and the null returned from GetData all stay exactly where they are. One existing oddity stays too: calling GetVirtualisedPathData or GetVirtualisedPathHubIndex with an id that has no entry dereferences null, because GetData returns null. I'm not fixing that here. Mixing a behaviour change into a rename would make both harder to review. Since these are method-local names, nothing outside this file should depend on them. The other files changing alongside this one probably get the same kind of naming cleanup and still need their own check.

No new test is needed, only confirmation that existing coverage still passes. Useful assertions are that Build with null VirtualisationData yields a collection where PathSupportsVirtualisation reports false, and that for a known MobileHubPath the out values and HubIndex match the stored entry.